In the Premises library form under Mono, pressing the Mark button on a premises row and then moving the mouse to the next cell breaks the grid instead of leaving the row marked. This happens when Mono raises the grid's mouse events in that order. The button should turn to "Unmark" and the grid should keep working as the pointer moves on, just as it does under .NET, so that users can mark premises without the form failing.

Mono's DataGridViewCellCollection indexer inserts a new cell instead of replacing the old one, so the watcher in GridCellReplacement removes the cell pushed out of its column as soon as the insertion is reported. It currently just calls RemoveAt on the next index. Mono's grid, however, remembers the cell under the mouse in a private field, hover_cell. When the Mark button is pressed, its cell is replaced while it is the hover cell. The next mouse move then raises a mouse leave for that stale cell at the column it had. When Mark was the row's last cell, that column is past the end of the row, which probably explains the failure.

My fix stays inside the removal. I look up hover_cell once by reflection. Before removing the pushed-out cell, I clear the field if it holds that cell. The field lookup can return null under .NET, and then the check is skipped; .NET never reaches this path anyway, because a row there never has more cells than columns. I also turn the guard into an early return so the flow reads clearly. Patching the grid's mouse handling instead would mean subclassing every grid, which is much wider than clearing one reference at the moment we create the problem.

The premises form probably does not call CommonFunction.CloseMarkingForms, so its grids may not be watched at all. It needs to start watching in Load, and the class comment should say so. The test drives the real sequence by invoking OnMouseMove on clMark, then OnMouseDown on clMark with the cell click, then OnMouseMove on clItems. It then asserts that the Mark cell reads "Unmark".